On stage 4 the star rank for UFO kills is wrong. Ten kills earn no star, twenty-five earn one, and fifty earn only two. Ranking should follow the same bands as stage 1's kill mission: under 10 none, 10–19 one, 20–29 two, 30 or more three.

The stage 4 branch sets rewardStar[3] through a chain of conditions. Each condition but the last pairs an equality test with an upper bound. The bounds are off: the first branch uses `<= 10`, so exactly ten kills falls into zero stars. The equality values 25 and 50 look like they came from the coin mission's thresholds. Because of that, 25 kills matches the one-star branch and 50 only reaches the two-star branch. The bands should be `<= 9` for zero, 10–19 for one, 20–29 for two, and `>= 30` for three.

I'll keep the existing if/else shape and only correct the numbers: the first bound becomes 9, and the equality values become 10 and 20. Once those values are corrected, the equality halves are redundant, because each one already lies inside its own `<=` band. They are harmless, though, so I'll leave them. Saving S4M is unaffected. A test should clear stage 4 with 10, 25 and 50 UFO kills and check that the saved rank, probably StarRank4 once StageDone runs, is 1, 2 and 3.